Opening the gift box from the main menu before any level has been played breaks the flow. The gift-box analytics and the reward-video callbacks assume a level scene is loaded, so opening a box, resetting it by video, or doubling coins by video fails when no level exists. The menu gift should work at any time: open, collect, double by video and wait out the timer, with analytics still sent.

Right now every gift-box analytics call builds its "event_name" parameter from InGameScript.instance.EventName.ToString(). That runs in the double-coins paths of the ad helper and in RewardButton and RewardInterface. In the rewarded-video completion for CollectNow_ID, the ad helper also calls ScoreHandlerScript.instance.handleRewardButton(). Both singletons probably exist only once a level or end screen has loaded. From the main menu they are null, so the gift box throws a NullReferenceException partway through. That leaves later lines unrun: RewardInterface.instance.ShowRewardScreen(true) and the no_ads_available log never execute.

I'll use null-conditional access at each of these sites instead of wrapping them in if-blocks or adding a fallback event name. It's the smallest change and keeps each log call on one line. The .ToString() goes away because EventName is presumably already a string. From the menu, the parameter then becomes null rather than a name. I still need to check that GAHelper.LogFireBaseEvent accepts a null value without throwing or dropping the whole event. Skipping handleRewardButton when there is no score handler looks right, since there is no end screen to update. The rest of that branch still runs.

The coins test should start from the main menu with no end screen shown. It should open the reward screen, take a box prize, double it by video and wait out the timer, and it should pin down that none of these steps throws.